When a farm is selected and switching the connection fails everywhere, so no result is a success or a warning, the user is told nothing went wrong. The failure should be reported as an error so users know the farm switch did not go through.

In the farm selection code, the switching results are counted by whether their State is ResultState.Success or ResultState.Warning. When that count is zero, the code still sets the result to a plain MilezoEventArgs with ResultState.Success. That hides a total failure and looks like a clean switch. I want that branch to carry a real error instead, built through MainErrorHelper.GetMobErrorInfo with a new MainErrorCode, FarmSelectionSwitchingConnectionError, and MobErrorType.Error. That follows how the plugin already reports errors, rather than inventing a custom message or throwing. The new enum value and its message text have to be added in the Main error code and helper files.

The callers probably show the error and then still open the selected farm. I'll leave that flow as it is and record it in a comment, so nobody treats the error as a reason to abort. The branch where at least one result succeeded is left alone. A test should check that when every result fails, the args hold an error with this code and type. It should also check that a single Warning result still counts toward success.